The tournament screens (132's pages, 133's tournament info and 137's trophies) build their lists only in their update. A form is drawn in the frame it is pushed, before its first update, so those screens skip their window on the first frame. The page list also finds the row chosen in the tournament menu by briefly popping itself off the form stack. The tenant, sponsor and tournament parts each set themselves up once in their own way. I want every screen's lists ready before its first draw, set up once per screen in one shared way, with no stack juggling.

Today Update2_4 does the tournament setup inside its type branches. Each branch is guarded by a null check: ary1 for the P1 list and the trophy screen, ary2 for P2 info. Because the draw comes first, Draw_tournamentList returns early while ary1 is null, and the trophy branch of the draw is skipped until ary1 exists. So the first pushed frame of those screens is missing its window. For the P1 list the code pops itself, reads select_ from the SubForm now on top (the tournament menu), then pushes itself again. That changes the stack only to read one field. The tenant part builds its list in _draw2_3, and the sponsor part has its own Init2_6 with an init2_6_ flag. That makes three patterns for the same need.

The cause is timing. Setup must wait until the opener has filled in fields such as tournamentData_ or sponsorData_, which happens after construction and before the push. So the constructor is too early. Update alone is too late, because the form is drawn first. The sponsor part already has the right idea, a once-only flag checked at the top of both draw and update. I will lift that into the common Draw and Update as a single Open step guarded by an opened_ flag. Open calls a per-part opener: tenant, tournament, people and sponsor. The tournament setup moves out of Update2_4 into its own opener and drops its null guards. The flag already ensures it runs once, and it runs before the draw, so the draw-side null checks on ary1 go away too.

For the page list I will read the menu's select_ from the form directly under this one in formMan_ instead of popping and pushing. If formMan_ has no such lookup yet, it needs one. That form should be the tournament menu whose row (singles, doubles, team) chose the page, and the cast to SubForm still assumes so. Update2_4 keeps only the P4 player-list handling. Its UP/DOWN wrap can use a shared UpdateSelect, which moves from the sponsor part into the common file next to UpdateTwoButtons. UpdateTwoButtons itself moves there from the tenant part. Update1_6 can then use UpdateTwoButtons: choosing negotiate pushes the negotiation form, and any choice pops this one.

Every opener runs for every screen, so each must test type_ and do nothing otherwise. The P1 setup also resets workI_, which is fine only because it now happens exactly once. A second draw or update must not rebuild ary1 or ary2, or it would lose state the screen has built since.

A test should push 132 from the tournament menu with each row chosen. It should check that the first drawn frame already shows that page's list, that page_ and value1_ match the row, and that the form stack is untouched by opening. The trophy screen should draw on its first frame, listing only tournaments with victoryNum_ above 0. Repeated frames should not rebuild the lists.